In a perspective view, zooming out far enough (for example, holding ctrl+minus many times) leaves the orbit distance unbounded. Afterwards, Zoom to Fit (ctrl+0) no longer brings the whole model back into view. The fit should work from any zoom level, and a test should guard this.

OrbitControl's ZoomDistance setter stores whatever value it is given, and so does the path that restores the view from an info record. Repeated zoom-outs can therefore push the distance to extremes. I'm putting the fix in OrbitControl: both the setter and the restore path will clamp the distance to fixed bounds, with the constants documented in the class summary. I prefer this over special-casing Zoom to Fit, because the fit and every other consumer of the distance then see a sane value. Because restores are clamped too, a saved extreme view can't reintroduce the problem.

The existing test already zooms in and fits the side view's orthographic camera. I'll move its on-screen corner check into an AssertFits helper. Then I'll extend the test: switch to Perspective, press ctrl+minus 40 times, press ctrl+0, and assert that every corner of the loaded model's bounds lands inside the screen. I'm reusing the same width check that the orthographic case uses.